The alchemy equipment screen doesn't compile any more. Its check on the game's function mode still uses the old GameConfig.MODE.nornal value. Its lookup of the next color tier passes a signed int where the data manager now expects an unsigned id. Both need fixing so the module builds and behaves as before.

In onStren10Clicked, the VIP gate for ten-times strengthening runs only when GameConfig.FuncMode equals GameConfig.MODE.nornal. FuncMode is now compared against the FUNCTION_MODE enum elsewhere; the role screen already uses FUNCTION_MODE.TW_CHECK. So the comparison should be to FUNCTION_MODE.NORMAL. The behaviour stays the same: in normal mode, a player whose vip is below the needed grade is still stopped. I'm assuming the old nornal value maps to NORMAL, and that is worth checking.

The color lookup builds the next tier as equip.color + 1. Other call sites now pass unsigned ids, for example info.level + 1u for SysWingGrowVo and (uint) for GetMapVo. Writing equip.color + 1u keeps the addition unsigned, provided getColorVo probably takes a uint. If color is an int, mixing it with 1u promotes to long, so its type needs a look. The null check for "no next tier" stays as it is. A test should confirm that the ten-times VIP gate still fires in normal mode, and that the top color returns null for the next tier.